The CxC/CxP balance-levelling step in ImportacionesServerPos names the account-label element of its per-ledger tuple `rest`. That name probably clashes with the reserved `Rest` member of large value tuples, since Visual Basic ignores case and this tuple has nine elements, so the module likely does not compile. Please fix it so the project builds again. The texts for users must not change: the success summary and the rollback error must still name "CxC" or "CxP" as they do now.

The levelling block loops over an inline array of two named tuples, one for clients and one for suppliers. Each tuple carries a label, the table, the charge and credit letters, the master table, the id column, the two document codes and the `esCliente` flag, so nine elements. The label element is called `rest`. It is read in two places: the rollback message ("El ajuste de … no se pudo asentar") and the summary appended to `sb` ("… saldo(s) llevados a la foto …").

The problem is the name itself. A tuple with more than seven elements is built on `ValueTuple` with a nested `Rest` member. The language probably does not allow an element to be named `Rest` at any position, and since Visual Basic ignores case, `rest` is the same name. So this block is the likely build failure. I'll rename the element to `Cuenta`, which says what the field holds (which ledger, CxC or CxP), and update both places that read it. The other elements keep their names.

I considered other fixes. Dropping or merging elements to get below eight would change the shape of a loop that works fine. A small class would be more code than the problem needs. A rename is the smallest change, and the values are still the literals "CxC" and "CxP", so both messages read the same as before. I'll look over the rest of the block for any other use of `r.rest` before building. The new file in the module and the explicit tuple type on the SAT catalogue loop elsewhere look like they belong to the same effort to get the module building. A useful check is that the solution compiles, and that a forced rollback and a normal run both still print "CxC" and "CxP" in their messages.